The input/output option handlers on the main form are hard to read and maintain because two members they rely on have meaningless names. One is the helper that says whether the 5X3Y I/O settings are visible. The other is the boolean that marks an update as being driven from code rather than by the user. Anyone reading the sync-and-colour logic has to work out from context what these members mean. I want both given descriptive names everywhere they are used, with no change in behaviour. This makes the guarded-update logic understandable for future fixes.

The handlers for inputs 1, 2, 4 and 5 and outputs 1, 2 and 3 all follow one shape. They relabel the status items, and outside the TXM34 series they check `leWq45YGb8.IOSettings5X3YVisible` before touching labels or panels. Then they bail out of the colouring step if `WuGq2UbMPE` is set. Where two paired inputs must agree, the handler saves `WuGq2UbMPE`, sets it to true, writes the partner control, reads the value back, and restores the saved value. That assignment re-enters the partner's handler, and the flag tells that nested call to relabel and sync but leave colouring to the outer call.

The logic is sound, but the names hide it. `WuGq2UbMPE` is really "controls are being filled from code", and the comments have to explain that at every use. `leWq45YGb8` is the object that answers layout questions about the I/O settings. I'll rename them to `fillingControlsFromCode` and `ioLayoutHelper`. The flag's new name reads correctly in the early-return checks and in the save/set/restore blocks. The helper's name matches the one property the handlers ask of it.

I am keeping this to a pure rename. I could also rename the other unclear members these handlers touch, such as `Ax29IZ1hk6` and `aDO9zbFWpC`, or fold the repeated save/set/restore into a helper. Either would widen the change and blur review. A rename that compiles and touches nothing else is easy to verify. Those other cleanups can follow separately. For the same reason, the nested `IOSettings5X3YVisible` checks inside the output 3 handler stay as they are, with only the name changed.

The main thing to preserve is the restore semantics. The saved locals (`ifOld`, `IsSyncValueChanged`, `isInOptionSelectedIndexChange`) must still capture the flag before it is set and put that value back, not false. An outer guarded update has to keep seeing the flag set after a nested write returns. The renames have to hit both the read into the local and the write back. Missing one would either fail to compile or, worse, leave a stale name if some other member shared it. Comments that spell out the old flag name also need updating, so the prose and the code don't disagree.

The handlers live in several partial class files, so every one of them needs the same rename. That includes the declarations of both members, wherever they are declared, probably alongside the form's other fields. Any designer or initialisation code that constructs the layout helper needs it too. I should search the whole project for both old identifiers afterwards, to make sure nothing, including reflection strings or event wiring, still refers to them.

For testing, behaviour should be unchanged, so I want a check that pins the existing contract. It should cover three cases. Changing input 4 on a TXM34 drive to a different value than input 5 leaves both equal, and the colouring runs once from the outer handler. When the flag is already set before a handler runs, the labels still update but the colouring is skipped, and the flag is still set afterwards. When the 5X3Y settings are hidden, the input 1 and 2 handlers return before relabelling anything.